Closing an Elite protocol connection leaves its exchange signal undisposed. Also, when the unit sends an error-form reply to a relaxed-check command, the caller can get back an error frame as if it held data. Closing should release everything, and any error reply should reach the caller as an error.

Close currently shuts only packet_stream, so the exchg_signal wait handle lives on after the protocol is done. Disposing it in Close fixes that. I still need to confirm that no exchange can be waiting on it at that moment. CheckRelaxedResponse has a special case: when the control field is Operation (an error reply) and min_length is 3, it throws only if the error code is not NoError. A frame with NoError in byte 2 therefore passes as a good reply. A frame shorter than 3 bytes reads its code as 0, presumably NoError, so it also passes. The caller then reads byte 2 as if it were payload, which either returns the error byte or indexes past a short frame.

Callers of this check read byte 2, so an Operation reply can never be valid data here. I will make it throw makeError unconditionally rather than add a length check to the exemption, and note this in the summary comment. A test should show that an error-form reply from a relaxed command raises an error instead of returning a value, and that Close can be called without leaving handles open.